The profile collection in the common profiles code can write itself to disk and add or replace entries, but the program never does either: it only reads the delivery profiles that its settings keep. Those write methods exist only so that the delivery tests can put a profile file in place. The product class should carry only what the program uses, which is loading. The tests must still be able to write a realistic profile file that loading reads back. The receive tests should also read dictation properties the same explicit way the other test classes already do.

Today ProfileCollection has Load, which reads the XML file and gives an empty collection when the file is missing. It also has Add, which drops any profile with the same ID before appending, and Save, which creates the folder and serializes the collection with XmlSerializer. The only callers of Add and Save I know of are tests: the mail-receive test in this class and setActiveProfile in the typist's delivery tests. I plan to remove both methods from the product class and change the class summary so it mentions Load alone.

The tests still need a file that Load accepts. The simplest way to keep the round trip honest is to write it exactly as Save did: build a ProfileCollection, put the profile into Profiles, create the directory, and serialize with XmlSerializer of ProfileCollection. I will put that in an internal static saveProfile on this test class, so that the other delivery test class can call it too and the format is not copied twice. I could keep a test-only extension that copies Add. That would keep a replace-by-ID behaviour nobody needs, because every caller writes a fresh file holding a single profile. So the helper adds the profile directly to Profiles and does not replace anything.

Edge cases are small. Save took Path.GetFullPath before asking for the directory name. The helper calls Path.GetDirectoryName on the path as given, which works because both callers pass absolute paths built from their test directories. A relative bare file name would give an empty directory name, but no caller does that. Each call overwrites the file with File.Create, so a second call with a new password replaces the earlier profile. That is what setActiveProfile relies on.

While I am in this class, the two calls to m_dictPropController.GetDictationProperty should pass false as the second argument. MainWindowTests already calls it that way, and the one-argument form is probably going away or changing with the other edits. The mail-receive tests already cover the behaviour that matters here: a profile written this way must be found by DeliveryCore through Load, and a dictation mailed to the stub server must arrive with its properties. The urgent dictation should still be notified. If those tests pass, the helper writes what Load reads.